In the MBI5988ND decode chip code, several local variables in `GetPackages`, the capability update, and `GetDecodeRamTable` have names that mislead or are misspelled. `Addr200Data` and `AddrC0Data` are written to offsets 0x18E and 0xD9, not 0x200 or 0xC0. `dataSow`, `repacteammode` and `lengthcorrct` are hard to read. This makes the register-writing and RAM-table code harder to review and easy to misread when checking addresses against the chip documentation. The names should match what each value holds or where it is written. The behaviour and the output bytes must stay exactly the same.

`GetPackages` builds three byte arrays and sends each one to a fixed offset. It does this as `PackageRequest` entries with `TagAddr` 0xA0, or as `Block` entries at addresses such as 0x0200018E, 0x02000060 and 0x020000D9. The array holding `Reg1`, `Reg3` and `Reg4` is called `Addr200Data`, yet it goes to offset 0x18E. The array holding the repeat-decode nibble and the IC serial number is called `AddrC0Data`, yet it goes to 0xD9. Only `Addr060Data` has a name that matches its target 0x60. Someone cross-checking these writes against a register map would be led to the wrong addresses, so the names are the problem, not the values.

I want to rename the two arrays after the offsets they are actually written to: `Addr18EData` and `AddrD9Data`. That follows the existing `Addr060Data` pattern, so all three read consistently. Each array is referenced in its declaration, in the `PackageRequest` branch and in the `Block` branch, and every one of those uses has to change together.

In the method that rebuilds `ramTable`, the large literal byte array `dataSow` is the base table that `DecodeScanboardData` transforms using `list`. Calling it `baseTable` says what it is. In `GetDecodeRamTable`, `repacteammode` is the mode chosen either from `ICSerialNumber` or from the first module's `ScanType / 16`, so `repeatMode` fits. `lengthcorrct` is the length of `DecodeRamTableA`, or 0 when that table is null, so `tableALength` is clearer. It appears three times in the `FirstScanSwitchBaseAddr` expression, and all three need updating.

I am deliberately limiting this to locals. The property `RepeateDecodeEn` is also misspelled, but it is a member and is probably referenced from other code or bound in a UI. Renaming it would widen the change beyond readability, and that still needs a separate look. I also leave the comments, the byte table contents, the tuple pairs, the log captions and the alignment logic as they are.

There are no real edge cases, because every expression keeps its exact shape. Some behaviours carry over unchanged and are not the subject here. The mode still reads `ModuleInfos[0]`. A serial number above 15 can still spill into the high nibble through `SetBitsValue`. The null check on `DecodeRamTableA` still treats a missing table as length zero. Because these are local names, nothing outside the file should be affected, but a project-wide search for the old names is cheap and worth doing.

A test should confirm the refactor is byte-for-byte neutral. For a fixed set of `Reg1`, `Reg3`, `Reg4`, `RepeateDecodeEn` and `ICSerialNumber` values, `GetPackages` should return the same packages in the same order for both `PackageRequest` and `Block`, with the same offsets and data. The rebuilt `ramTable` should be identical. For `GetDecodeRamTable`, the values written to `DecodeRamTableC`, `ScanSwitchBaseAddr` and `FirstScanSwitchBaseAddr` should match the old results. That should hold both with and without a `DecodeRamTableA`, and for repeat mode 1 versus another mode, since those choose different tuple pairs.